When the clan store catalogue closes, its rows (AllianceMarketItem controls) go back into the shared pool, and nothing in these tests takes them out again. Pooled rows therefore outlive each clan store test and can reach later tests. Each test should leave that pool empty when it finishes.

Each test in this class sets up a clan with a purchase history, writes the state file, creates Core and runs three frames. When the catalogue screen closes it returns its AllianceMarketItem rows to InjectionSystem.PoolManager, and this test class never takes them back. Those pooled controls probably survive into whatever test runs next. The fixture's own Dispose can't know about this type, so the cleanup belongs in this class.

I'll have the class implement IDisposable with a new Dispose. It calls GetControl<AllianceMarketItem>() in a loop until it returns null, which drains the pool, and then calls base.Dispose so the fixture still tears down. I need to check that GetControl really removes the instance it hands out. If it only peeks, the loop never ends. I also need to confirm that base.Dispose is reachable as written. A useful test is to open and close the catalogue, then check that the pool holds no AllianceMarketItem afterwards.